The transaction report is slow when optional person fields are included. Today every transaction row with a person runs its own database query to fetch that person's optional field values. Reports with thousands of transactions therefore make thousands of round trips, often for the same few people again and again. The report output should stay exactly the same, but with far fewer database calls, so that large reports generate in reasonable time.

Inside the loop over transactions, when optionalFields is non-empty and item.Person_ID is not Guid.Empty, the code calls DAL.FillDataTable with "SELECT OptionalField_ID, Value FROM PersonOptionalField WHERE Person_ID = @Person_ID". That is one query per transaction, and repeated people are fetched again every time. My plan is to read all relevant PersonOptionalField rows once before the loop and group them by Person_ID into an ILookup(Of Guid, DataRow). I restrict the rows to people in the report by reusing the report's own filter: Person_ID IN (SELECT a.Person_ID FROM Alarm a {where}) with the same parameters. This assumes the where text and parameters built earlier in the method work with the alias "a" on Alarm. I still need to confirm that. Fetching the whole table instead would be simpler but could pull far more rows than needed.

An ILookup gives back an empty sequence for a missing key, so people with no optional values need no special handling. When optionalFields.Count is 0, I skip the query and leave the lookup Nothing. That is fine because the loop only reads it under the same Count > 0 guard. The Guid.Empty check stays as it is. A test should check that the optional column values match the per-person behaviour for several transactions that share a person, for people without values, and for a filtered date range.